In the calendar, pressing Up or Down near a date limit should land on the limit date. When both limits sit in the same month, this fails: within that limit month, the keys do not stop at the limit date. Keyboard navigation should reach the limits reliably.

The Up key handler has a check for the minimum limit's year. If the current month is January or earlier than the limit's month, it selects m_MinimumLimitDate instead of stepping back. The check uses a strict less-than, so in the limit's own month it skips the check. Navigation then falls through to the month-change path. MovePreMonth refuses that move because it would go below the limit, so the selection never reaches the limit date. The Down handler has the same problem with m_MaxLimitDate and MoveNextMonth. The fix is to widen both comparisons to include the limit's own month. This keeps the existing fallback of "select the limit date". I prefer that to changing MovePreMonth/MoveNextMonth to allow a partial move. The comments get updated to explain that those methods refuse the move.

A test should cover both limits in one month, May 2024, with the limits on the 3rd and the 28th. Selecting the 5th and pressing Up should give the 3rd. Selecting the 27th and pressing Down should give the 28th. The test sends a WM_KEYDOWN through PreProcessMessage on the first child control after showing the calendar.